The pro-tool store popup, the screen that offers a rewarded video or an in-app purchase to unlock a level's pro tool, has no test coverage, while the neighbouring reward and decoration flows do. Regressions in which tool a reward unlocks, when the no-video popup appears, or whether a purchase is recorded before payment would go unnoticed. I want the reward tests to also exercise this store against the fake ad and store backends. They should cover its setup, its video rewards per level and chosen tool, its ad fallbacks, and its purchase requests, and they need no production changes.

The reward tests already build small scenes through Engine.Build, call Managers(), and check unlocked keys with UnlockedTools() and NoScriptFailed(). The decoration section has its own helper that builds the level's Decorations object. The pro-tool store has nothing like that. I want a matching helper, Store(level, proTool), that sets SharedPreferences.CurrentLevelNo and SharedPreferences.ProTool, then builds what the store probably looks up when it enables. That means an IAPHandler object carrying StoreHandler and PurchaseHandler, and a popup named ApplovinRewarded, since that appears to be the AppLovin listener name its OnEnable uses. The popup needs an IAP2 child with an Image, the two FullVersionImage sprites, and an inactive NoVideoPopup.

The first test checks setup and the happy path. The Unity ad id should be initialized, the AppLovin SDK key set from GameData, and IAP2 showing the "FullVersion" sprite. After making a Finished ad ready, ShowVideoAds should show "rewardedVideo" and unlock isProTool04Unlocked at level 4. It should also close the popup and bump ProToolAdCounter to 1. I pin the counter because something else probably reads it to pace ads.

For purchases, I call BuyIAP with 1, 2 and 3 and expect exactly two store requests, "ALL_TOOLS" then "FULL_VERSION". I also assume that index 1 maps to ALL_TOOLS, since the later paid check buys with it. I also assert that neither purchased flag becomes "true" while the fake store hasn't marked the product paid. Once the fake store marks ALL_TOOLS as paid, buying again should record only the all-tools flag. That pins that purchase flags depend on the store's answer, not on the button press.

The per-level reward mapping deserves a theory rather than one case per level. Levels 1 and 10 unlock their plain keys whatever the chosen tool is. Levels 12 through 17 pick an A or B variant from the stored ProTool, item1 or item2. The edge cases I want pinned are a level in that range with no choice (14 with an empty string) and a level with no tool at all (11), which should unlock nothing even with item1 set. These are the rows where a refactor of the branching would most likely go wrong.

The ad fallback theory covers four cases at level 2. With nothing ready, the no-video popup should show and nothing unlocks. A skipped Unity ad should unlock nothing and not show the popup. If only the AdMob interstitial is available, it should be shown once and unlock the tool. An AppLovin "REWARDAPPROVEDINFO" message should unlock without ShowVideoAds being called. In every case, OKButtonPressed should hide the no-video popup. Checking AdmobVNTIS_Interstitial.instance.Shows in each row also makes sure the fallback isn't reached when another path already handled the request.

I'm keeping all of this inside the existing test class, under its own section header, so it reuses the Make, Managers and UnlockedTools helpers rather than standing up a separate fixture. No other file needs to change, assuming the fake Advertisement, AppLovin and AppStore types already expose MakeReady, Send, SetPaid, Requested and Shown. I still need to confirm that against the test doubles before relying on it.